The UI tests for DragDropApp drive message boxes and the Open dialog with xdotool. When one xdotool call both finds a "DragDropApp" box and presses Return on it, the process dies once the key closes the box, before it sends the key's release. Return then stays held down, and later steps of the test, such as typing a file name into the Open dialog, misbehave or fail for reasons that have nothing to do with the app. The tests should answer each box cleanly and leave no key stuck, so their results reflect the app's behaviour and nothing else.

Today AnswerBox is a string constant: one xdotool command line that searches for a visible window named exactly DragDropApp, focuses it and presses Return, all in one invocation. Start passes it to XDoTool once for each expected box. In the refusal test, the code first runs a bare search to learn whether the box appeared, then runs AnswerBox. Choose uses the same pattern: it focuses the Open dialog and presses ctrl+a BackSpace in one call. When the key press closes the window that xdotool is working on, xdotool exits before the key-up. That leaves a key logically pressed for everything that follows.

The fix is to split it. Finding and focusing go in one xdotool call, and the key goes in a separate call that does not depend on the found window, so it sends both press and release. I turn AnswerBox into a shared function that runs the two calls joined with AndAlso and returns whether both succeeded. The same boolean then serves the refusal test, so its separate search call goes away. Start just calls it and ignores the result, as before. Choose gets the same split for ctrl+a BackSpace. In that case the dialog does not close, but keeping the pattern uniform avoids the trap. The reset-form tests elsewhere need the same split.

One edge case: if the search never finds a box, AndAlso skips the key, so no stray Return goes to another window. The function still returns False. A sensible check is that after a box is answered, the next Choose types the name correctly. That shows no held Return is interfering, and the refused and chosen flags come out as expected.